Picking the 智谱 GLM or Gemini provider preset does not reach that provider's chat endpoint. Neither base URL ends in /v1, and normalisation does not turn them into the right chat completions address. Chat with either preset probably fails at the endpoint until the user fixes the URL by hand. Both presets should work without editing.

The preset table in AiProviderPresets stores base URLs. Its comment says they may come with or without /v1 and that BuildEndpoint normalises both. Most presets fit that, but GLM ends in /api/paas/v4 and Gemini ends in /v1beta/openai. Neither is a /v1 root nor a bare host. Whatever path BuildEndpoint adds for the "without /v1" case probably doesn't give /api/paas/v4/chat/completions or /v1beta/openai/chat/completions.

I could teach BuildEndpoint to spot other version segments such as v4 or v1beta. That guesswork would also hit custom URLs that users type in. It is simpler to store the full chat completions endpoint for these two presets and have it pass through unchanged. So I store the full endpoint and update the comment to list the third accepted form. I still need to check that BuildEndpoint really leaves a URL that already ends in /chat/completions alone and doesn't add a second suffix. The other presets keep their URLs. A test should check, for each of these two presets by name, that BuildEndpoint of its Url equals the exact chat completions address.